The network meter keeps two baseline fields for the Photon message counters, `_photonOut0` and `_photonIn0`. They hold the outgoing and incoming totals read when a measurement window starts. The trailing "0" does not make that clear. A reader can take it for an index, a default, or a flag, and the rate line that subtracts them is harder to check than it needs to be. I want the names to say plainly that they are the Photon counts taken at the start of the window. Behaviour should not change at all: the same values are read and stored, and the same rates are logged.

The two static longs `_photonOut0` and `_photonIn0` start at -1L. They are set from `PhotonCount("TotalOutgoingMessageCount")` and `PhotonCount("TotalIncomingMessageCount")` in two places: the first-time start path, right after `Reset()` and `EnablePhotonStats()`, and the later restart path that clears `_statsTried` and resets `_start`. In the report, the Photon line is built only when the current `photonOut` and the stored out baseline are both non-negative. Otherwise it prints "Photon totals unavailable". The per-second rates are the current count minus the baseline, divided by `secs`. So these fields are window-start snapshots, and a -1 means the read failed or has not happened yet.

The trouble is the naming, not the logic. The "0" suffix hides that the value is a snapshot taken when the window begins. That matters next to `TotalOut`/`TotalIn`, which are cumulative counts never reset, and next to `_start`. I'm renaming to `_photonOutAtStart` and `_photonInAtStart`, which match `_start` and say what the value is. I considered adding comments instead, but a comment doesn't travel to the use sites. The subtraction in the report only reads clearly if the name carries the meaning.

Every reference has to move together: the two declarations, both assignment pairs, and the condition and format arguments in the report. The fields are private, so nothing outside the class can depend on them. I'll still search the file for any leftover use of the old names. The -1L sentinel, the check that tests only the out baseline, and the format string all stay exactly as they are. A test, if any, would only confirm the rate line reads the same as before: the baseline is taken at window start, and the fallback message appears when an outgoing count is unavailable.